The chat command handler calls two helpers with meaningless one-letter names, `A` and `i`, in the dev commands that show object positions and set a test ad. Give them descriptive names so the command dispatch reads clearly and the code is easier to maintain.

In the command switch, the dev-only branch that parses an object id and an optional variant calls `this.A(objectId, variant-or--1)`. The "/광고시험" branch rejoins the remaining arguments with single spaces and calls `this.i(...)`. Neither name says what it does, so anyone reading the dispatch has to jump to the definitions. From the call sites, the first shows positions for an object id and variant, and the second sets the current ad from a text argument. I am renaming them to `ShowObjectPositions` and `SetCurrentAd`.

This is a rename only. Argument parsing, the `isDev` guards, the -1 default for a missing or invalid variant, and the string joining all stay as they are. The method definitions change elsewhere in the same type. Any other callers of `A` or `i` probably exist and must be updated as well, so I will search the project for them. There is no behaviour to test beyond confirming that the build passes and both dev commands still run.